Deleting a bookmark whose .url file is missing from the user's Favorites folder currently does nothing: the tree node stays and the bookmark is not dropped. The delete should remove the node in that case too, drop the bookmark from the collection, and write the browsers so they stay in sync.

As the summary on mnuDelete_Click describes it today, the handler deletes the .url file at Path\Name.url under the user's Favorites folder. It removes the tree node only when that file exists, and otherwise changes nothing. Clearing gblnSyncCurrent makes frmPopup_Closing raise the sequence number on the next close, and any exception shows the not-well-formed message. So a bookmark with no matching file, probably one that came from another browser or whose file was moved, cannot be deleted at all. The user clicks Delete and sees nothing happen.

The new summary keeps the file deletion when the file is there. Without the file, the bookmark leaves mobBookmarks and the browsers are written. The tree node is removed in both cases. The gblnSyncCurrent behaviour and the exception message stay the same. The code body, which still needs a look, has to match this. A test should cover both paths: with the file present, the file is gone and the node is removed. With it absent, the node is removed, mobBookmarks no longer holds the entry, and the browser write runs.